Building an ICC "get profile" response fails when the device reports no profiles. If the descriptor array is empty or unset, computing the message length throws before any bytes are written, so a valid "zero profiles" answer cannot be produced. The response should serialize with no descriptors: header, the single-byte fields and the active-index field only. Separately, the small message carrying IccProfileId should not copy the Reserved field into its output. That byte should stay zero.

GetMessageLength on the response computes the descriptor total as IccProfileDesc[0].GetMessageLength() times IccProfileDesc.Length. An empty array throws on the index and a null one throws on the dereference. GetMessage sizes its buffer from GetMessageLength before it writes anything, and its loop also reads IccProfileDesc.Length directly, so no-profile responses cannot be built. The existing comment even warns that the array must be set first, which pushes the burden onto every caller.

The comment already says every descriptor has a fixed size. I don't need a real element to learn that size: asking a freshly constructed ICC_PROFILE_DESC gives the same number. So the length becomes that per-descriptor size times (IccProfileDesc?.Length ?? 0), and the write loop uses the same null-safe count. That treats null and empty the same, both meaning zero descriptors. I prefer this to a guard that special-cases Length == 0, because it keeps one formula. I prefer it to hard-coding the byte size, because the size keeps coming from the descriptor type. I'll reword the comments so they no longer claim the array must be set or that the first element is used. The note that IccNumOfProfiles should match the array length stays true and stays.

In the smaller message that copies IccProfileId at offset 0, I stop copying Reserved into offset 1. The buffer comes from new byte[], so that position stays zero. That also removes any dependence on Reserved being non-null. Tests should check that a response with a null or empty IccProfileDesc builds, and that its length is header plus 3 plus the active-index field. Tests should also check that one or more descriptors still serialize in order at the expected offsets, and that the Reserved position in the small message is zero.